The process-schema parameter copy no longer builds now that a parameter collection's parent schema is handled as the concrete MetaSchema type rather than the IMetaSchema interface. Copying should keep working: the copy must be built against the source element's parent schema, and the collection's original parent must be restored afterwards.

Right now the copy code saves sourceParameters.ParentMetaSchema in a local typed as IMetaSchema. It sets the collection's parent to source.ParentMetaSchema, builds a new ProcessSchemaParameterCollection from it, then puts the saved value back. Both values being assigned are IMetaSchema. The collection's ParentMetaSchema setter is probably becoming concrete-typed as part of this wider change, so those implicit assignments stop compiling. The smallest fix that keeps the save, swap and restore logic intact is an explicit cast to MetaSchema on both assignments. I'm not retyping the local or source.ParentMetaSchema, because that would spread the change further than this method needs.

There are two edge cases. A null parent casts through as null, so restoring an absent parent still works. An IMetaSchema implementation that isn't a MetaSchema would throw InvalidCastException, and I still need to check whether any such implementation can reach this path. A test should copy parameters from a source with a different parent and check two things: the new collection is bound to the source's parent, and the original collection gets its previous parent back, including when that parent was null.